On the manage payment methods screen, when the server refuses an expiry date change or a removal, or the request fails, nothing happens on screen and the user gets no feedback. Show the refusal or error message so the user knows the change did not save.

Today UpdateMOP reloads the list only when the reply is not "false" and ManageMOPActivity is still the current screen. A reply of "false" is dropped, and the error callback runs an empty block on the UI thread. RemoveMOP follows the same pattern. So a server refusal, such as an expiry date that has already passed, leaves the spinners showing a value that never saved, with no message. I'll have both paths call MainApplication.DisplayOKDialog with "Save Error" and either the reply's ReturnMessage or the error string. I'll also check that the reply is not null before reading its status. Row binding has a related problem. The else branch hides the expiry block, and a recycled row never shows it again for a dated record, so the dated branch needs to make it visible again and restore the remove view's layout.

The test should pick month 0 and then year 0, the current year. The refusal text "Please enter an expiration date that has not passed." should appear exactly when today's month is after January. The test then dismisses the dialog with the confirm button before going on to the removal steps.